Once the edge-scroll bars have styled a page, later measurements report the wrong thing. The page then looks as if it forbids scrolling on both axes, even when the page itself allows it. The wheel sequence counter read back from the page also fails to line up with the one kept on our side after styling. Each measurement should report the page's own overflow rules, not the effect of our injected style. The sequence number should agree across passes, so that edge scrolling keeps working after the first styling pass.

Right now `Measure` takes the computed overflow of the root element, falling back to the body when the root's overflow is visible on both axes. It turns each axis into a flag that is true unless the value is `hidden` or `clip`. The trouble is that our own injected style, found by `styleId`, is in effect when this runs. Once `styled` is true, the flags mostly reflect our rules rather than the page's. I will look the style element up once, set `disabled` on it while the computed style is read, and switch it back on afterwards. The computed style object is live, so I have to capture `allowX` and `allowY` before re-enabling the style. Reading them later in the returned array would pick up our rules again. If the style element does not exist yet, both toggles are skipped.

The sequence field has a second mismatch. Item 8 was read as an expando `wheelSequence` property on the element. I will read it from `dataset.wheelSequence` instead and wrap it in `Number`, because dataset values are strings. A missing element or a missing attribute still yields 0. On the styling pass, the value measured before injection is one behind. The injection script probably writes that value plus one, so I store `GetInt64() + 1` to make the next pass match. I still need to confirm that the injection side actually writes `data-wheel-sequence` with that increment.

A test should check two things. After styling, the flags still follow the page's overflow: they should be true for a scrollable page and false for a page whose own CSS hides overflow. The stored `wheelSequence` should also equal item 8 on the pass right after injection.